When a realtime push to the platform fails, the record is dropped from the sync queue and never tried again. Failed records should stay queued and be retried later, without the worker hammering the platform in a tight loop. The test should confirm the record remains queued.

Right now the realtime synchron worker takes a record, calls PackageService.Push, and in the callback removes it whether the push succeeded or not. Then it raises AtItemsChanged with Succeed or Failed. A failure only bumps the error counter, so the record is lost. I want failed records put back at the tail of Pool, under the locker, so the ones behind them still get a turn. If I simply requeue, though, a single bad record with nothing else queued would spin. So after a failed push the worker waits on autoResetEvent, either until a new record arrives or for up to 5000 ms, before it pushes again.

In the test, the sandbox package does not exist on the platform, so the push fails. I clear the synchron first. Then I wait on the first non-Added event and assert that the count it carries is 1, which means the record was requeued rather than dropped. Afterwards I clear the synchron again so the retrying record doesn't leak into other tests. I also assert Sandbox.StandIn is non-null, probably so the push actually runs in the sandbox.